The panning code in TIME.Winforms computes mapped edge positions and names them backwards: the value named for the east edge holds the west edge's mapped position, and the reverse. Give the names the right edges so the pan math reads correctly, with no change in how panning behaves.

In the pan handler, NM and SM come from c.AtY.Function of North and South, which reads fine. But EM is set from c.AtX.Function(c.West) and WM from c.AtX.Function(c.East). The new west bound is then c.AtX.InverseFunction(EM - deltaX) and east is InverseFunction(WM - deltaX). So the result is correct: west is still built from the mapped west edge. Only the names are crossed. That is a trap. Anyone who "fixes" the inverse calls to match the names would flip the horizontal bounds.

I'm swapping the names rather than the function arguments. WM will hold the mapped West and EM the mapped East, and I'll update both inverse-call sites to match: the PanCapabilities.Both branch and the final else branch. Behaviour stays exactly the same. A test should still pin this down: pan by a positive and a negative deltaX, with both capabilities and with horizontal-only. Check that west stays less than east and that both shift the same way in mapped space, so a later rename can't quietly swap the edges.